The shared gameplay rig that the title and every level scene build leaves the on-screen UI incomplete. There is no UI camera, the undo button has no clickable item, the hint button's item is not wired to any handler, and the camera-return button and time speedup indicator are missing. The buttons also sit under the gameplay root in world space, where world queries and bodies can reach them. The input system and game controller expect a UI camera and these widgets. Without them, undo, hints, camera return and hold-to-speed-up cannot be exercised, and the scenes are not faithful to the game.

Right now the rig creates UndoButton under the gameplay root at (12, -6) with only a tk2dSprite, so nothing can click it. HintButton is a sprite under the same root at (-12, 6) with a bare tk2dUIItem whose message names and target are unset, so pressing it reaches nothing. The input system gets the world camera, camera controller and two touch visuals, but no UI camera and no speedup visuals. The GameController gets no UI camera and no camera button. Those fields are probably read at runtime, so scenes built from this rig either null out or silently skip UI behaviour. The buttons also share world space with the ledges and critters. The ColliderQuerySystem or a split could then pick up a button's collider.

I want a separate root for the UI, not parented to the gameplay root, lifted to y = 100 so that it sits well away from the world geometry the level scenes place. Under it goes an orthographic UICamera at local z = -10. The buttons move under it at positions that suit an orthographic view: undo at (7, -4), hint at (-7, 4), and the camera button at (7, 4). One could keep them under root and filter them out by layer. But moving them away is simpler and does not depend on every world query respecting a layer mask I would have to invent. The same camera goes to both the input system and the controller, so that both test UI hits against one view.

For the wiring I use the new Make.Item helper, which sets sendMessageTarget to the object itself. Undo sends OnClickUndoButton, OnPressUndoButton and OnReleaseUndoButton. Hint gets no click name and only OnPress and OnRelease, plus a CommonButton component that probably supplies those handlers. The camera button only needs OnClick. It starts at scale zero because the critter tracker is what shows it, and it must not be visible or hittable before then. I should check that CameraButton restores the scale itself and does not assume a starting scale of one.

The speedup indicator is a SpeedupVisuals object with a Sprite child and an AutoRotate that TimeSpeedupVisuals drives faster as time speeds up. Its hit area is a 20 by 10 BoxCollider2D on a separate SpeedupArea object under the UI root, not under the spinning object. If the collider rode the rotation, the hold region would turn with the spinner. That case is easy to get wrong, so it stays a sibling. The hint and camera buttons keep their tk2dSprite art from Make.Sprite.

A test should pin down that the input system and the controller receive the same orthographic UI camera. It should check that all four widgets hang under the UI root, not the gameplay root, and that the undo item targets itself with the three undo message names. It should also confirm that the camera button starts at zero scale, that the speedup hit collider is not a descendant of the rotating object, and that a world collider query over the play area returns none of the UI colliders.